The registry read and write helpers open subkeys and never close them, so each language lookup or settings write leaves a registry handle open until the garbage collector gets to it. Every opened key should be released as soon as the value has been read or written.

Right now ReadRegistryValue calls baseKey.OpenSubKey(strSubKeyPath, false), returns GetValue when the key is non-null, and otherwise returns null. Any exception is swallowed, and that also gives null. WriteRegistryValue opens the subkey writable and calls SetValue on it. Neither helper disposes the RegistryKey, so the native handle stays open until finalization. That matters because these helpers run repeatedly during language setup. The simplest fix is to wrap each OpenSubKey result in a using block. using tolerates a null reference, so the existing null check can stay inside it.

Behaviour should not change. A missing key still returns null on read. On write, a null key still throws NullReferenceException, and the existing catch still swallows it. The same open-without-close pattern probably exists in the other forms' copies of these helpers and in the CreateSubKey calls made at language initialization, so those need the same treatment. A test should pin down that a read of a missing key still yields null, and that a write followed by a read returns the new value.